The variable status and data type values have drifted into several spellings that mean the same thing. Depending on the file, a changed value is "dirty", "changed" or "valid modified"; a loaded value is "valid" or "OK"; a bad one is "invalid" or "error". Legacy data import, threshold checks, the upload job and the status bar each use their own set. The "changed" and "invalid" icons and the overall dataset state then depend on which spelling a piece of code used. I want one shared set of four states and one set of data type names used everywhere. A single changed or invalid value anywhere in a dataset should then mark the whole dataset, whatever order the values were read in.

In this runtime file, the status and data type values come from the older prefixed members. Legacy parameter import checks for the date/time type and strips the dots from the value, so "12.34.56" becomes "123456". The linearisation table arrays LinTabX and LinTabY are built with the float type, 33 entries each. The two DeviceDetails columns get marked dirty when their values are rewritten. The old-status converter maps "0", "1" and anything unrecognised to default, "2" to invalid, "3" to dirty and "4" to valid. Other parts of the code use Changed/Error, OK, Virtual and Valid/Unknown/Invalid/ValidModified for what look like the same ideas. So nothing can reliably compare or rank a variable's state.

I am settling on four status names: defaultData, allDataLoaded, validModified and invalidModified. For data types I am using DateTime, Real and Int. I am not adding aliases. Aliases would keep the old spellings compiling, but then the drift could come back. I am also not mapping old names to new ones at runtime, which would leave two vocabularies in the code. Renaming every use lets the compiler find each place I miss. In this file, dirty becomes validModified and invalid becomes invalidModified. The legacy "4" (valid) becomes allDataLoaded, because a valid stored value means a value that was loaded as it is. The default branch still returns defaultData for "1" and for unknown codes. The dot stripping for date/time values stays as it is.

The same rename has to reach the threshold validation methods, where Changed becomes validModified and Error becomes invalidModified. In the upload job, OK becomes allDataLoaded and the FalseSignal error check becomes an invalidModified check. The status panel switches need the same treatment, and they need a cast on DataSetState. The Virtual status set when trend data is reset probably fits defaultData best. I still need to check the remaining users of the enum.

A test should pin down the dataset rollup. The dataset status must take the highest-ranked status among all variables, in the order defaultData, allDataLoaded, validModified, invalidModified, not the status of the last variable visited. A loaded variable that comes after a modified one must still give validModified. Adding an invalidModified variable inside a block of a group such as "FB" must raise the result to invalidModified, so nested groups have to count as well.